The job manager and the core service each spell the same shared states differently. Log levels appear as eLogLevel.Debug and eLogLevel.DEBUG. Job states appear as SmJobStatus.InQueue, InProgress and SM_JOB_STATUS_FAILED. The success status is SmStatus.Ok. The shared contracts are settling on one vocabulary, and these call sites need to use it so the projects build against a single definition. Readers should not have to guess whether two names mean the same state. Queueing, retry, monitoring and logging must behave exactly as they do today; only the names change.

This file drives the job queue. ExecuteAndUpdateQueue logs at Debug and writes Running to the queue before executing. Afterwards it removes the item if the response is Completed. If the response is Retry, it puts the item back as InQueue and updates it. The add path marks the item New, logs, and adds it to the queue. It then switches on the returned status: on SmStatus.Ok it hands the item to the thread pool, and by default it sets InQueue and updates. The monitor loop picks only items whose status is InQueue and marks them New before calling CanExecute. It proceeds on Ok and otherwise restores InQueue. Every Debug, InQueue and Ok among those references uses a name the unified contracts are replacing.

The fix is a mechanical rename: Debug becomes Verbose, InQueue becomes Queued, and Ok becomes eSuccess. The same sweep goes through the workflow runner, the SnapMirror monitor, the handler registry and the request store. There, DEBUG becomes Verbose, InProgress becomes Running and SM_JOB_STATUS_FAILED becomes Failed. The now-unused SnapManager.Log import goes away. I considered keeping the old names as aliases on the enums so call sites could migrate gradually. I'm not doing that, because two names for one value is exactly the confusion I want gone, and the compiler already points at every site. Control flow stays as it is. The New-then-CanExecute guard against overlapping monitor passes stays, and so does the rule that Running is written before execution.

The risky part is anything that depends on the name rather than the value. If queued requests are persisted with the status serialized as a string, entries saved as InQueue might not load as Queued. The monitor would then never pick them up again. I need to check how the queue stores status and whether a conversion is needed for existing data. Similarly, I need to confirm that Verbose is emitted under the same logging configuration that Debug was. Otherwise these diagnostic lines would quietly disappear or start flooding the logs. Some comments in this file still describe the queued state as InQueue. They read fine as prose, but I may update them for consistency.

Beyond the files in this sweep, any remaining consumer of the old names will stop compiling. That is useful, because the build becomes the checklist. Other handlers and any code that compares statuses probably need the same treatment.

Tests should pin the state machine down by the new names. When CanExecute returns something other than eSuccess on add, the item should end up Queued, and the monitor should pick it up. A Retry response should leave the item Queued and updated, not removed. A Completed response should remove the item. On the eSuccess path, the item should be executed and moved to Running. A monitor pass should skip items that are not Queued. If persistence is involved, round-tripping a Queued item through the queue store should preserve its status.